The repository catch blocks report errors through the fully qualified Microsoft.AppCenter.Crashes.Crashes.TrackError, which is noisy and out of step with the cleanup going on elsewhere in the app. The calls should be shortened, with no change to what gets reported.

This repository class catches exceptions in at least two methods. Each catch block spells out Microsoft.AppCenter.Crashes.Crashes.TrackError and attaches a dictionary holding the user's Email from _cachingService. The doubled "Crashes" makes the line hard to read. The same cleanup is going on in other files: Xamarin.Essentials types are being imported instead of qualified, Device.RuntimePlatform string literals are becoming Device.iOS and similar constants, and System.Linq.Enumerable.Contains is becoming an extension call. The plan here is the same: import Microsoft.AppCenter.Crashes at the top and call Crashes.TrackError.

The one risk is an ambiguity. The class and the namespace are both named Crashes. Once the namespace is imported, Crashes resolves to the class, so the simple name compiles as long as nothing else in scope is called Crashes. The properties dictionary and the return paths stay as they are, so runtime behaviour does not change. A successful build is the check. No new test is needed.